Many source files in the Stock module carry `using` directives for namespaces they no longer reference, such as agent, protobuf and BizAdapter sub-namespaces. These add noise, hide the real dependencies, and make it hard to tell which assemblies the module actually needs. The unused imports should be cleaned out, with no change in behavior.

This file in the `Jallazo.Stock.conditional` namespace imports `Jallazo.PositionAgent`, `Jallazo.ClientAgent`, `Jallazo.ListenerAgent`, `Addin_Dics` and `Jallazo.ClientAgent.pb`. None of their types appear to be used. They are probably left over from earlier code. The same pattern repeats across FundPur, Basket, etf, OrderManage and other folders, so I am doing one sweep rather than fixing files one at a time. I keep the `Config` alias to `Jallazo.SharedControls.Config` and the Google.Protobuf collections import, since those still look live.

The risk is removing an import that supplies an extension method or a type the IDE did not flag as used, for example something only referenced in designer files or inside conditional compilation. Each removal needs to be checked by building the full solution in every configuration. If the build passes and the existing tests pass, that does not by itself confirm the change is purely cosmetic, since removing an import can silently change which extension method a call binds to. Dropping project references that become unused is a separate step that still needs a look.